The web configuration has no single place that says where attachment streams are kept. The new database backup and restore work, and other code, needs to find that folder. It should default to a "streams" folder inside the database folder and be overridable. The configuration should also carry optional audit and trace log file paths, where no log is written when they are unset, plus the HTTP schema, product info, production flag and port, so callers stop working these out themselves.

Today the static constructor of WebConfiguration works out CurrentDir and the ontology data folder. It prefers the sibling "..\data" folder and falls back to "Ontologies" under CurrentDir, and it sets UploadDir to the temp path ending in a separator. Nothing records where the streams folder is. I am adding a StreamsDir property with a private backing field. Its getter returns Path.Combine(DatabaseDir, "streams") while the field is unset. I compute this in the getter rather than in the static constructor, so the default follows whatever DatabaseDir holds when it is read, probably after startup code has assigned it. Setting the property back to null restores the default. AuditFilePath and TraceFilePath stay null unless set, and the code that writes those logs has to treat null as "write nothing". HttpSchema, ProductInfo, IsProduction and Port are plain static fields, and whoever fills them at startup still needs a look.

Another name Directory is probably about to become visible in this namespace. The new backup manager already aliases System.IO.Directory for the same reason. So I fully qualify the one Directory.Exists call here instead of reworking the usings. Tests should pin down three things: the default StreamsDir equals DatabaseDir plus "streams", an explicit value wins, and clearing it returns the default.